The drawer control always dims the page overlay to a fixed 0.2 opacity and runs its open and close animations for a fixed 250 ms. Users want to set the overlay opacity and the animation duration per drawer, so it can match each app's look and feel.

Right now the open path fades `pageOverlay` to 0.2 over 250 ms and translates `drawer` to its open X over 250 ms. The close path fades to 0 and translates back, also over 250 ms. Both values are literals, so nobody can change them. The drawer's `model` already carries settings like `DrawerOrigin` and `Width`, so I'm putting opacity and duration there too and reading `model.OverlayOpacity` and `model.AnimationDuration` in place of the literals. Threading them through as method parameters would instead push the choice onto every caller.

`FadeTo` and `TranslateTo` take a `uint` length, so I cast the duration. A negative duration would wrap around when cast, so defaults of 0.2 and 250 plus validation on the model probably belong where the properties are defined. Closing still fades to 0 whatever the configured opacity. A test should confirm that the defaults keep today's behaviour and that custom values reach both the fade and the translate.